Many ability scripts in the MoreMountains.CorgiEngine namespace still cast the result of Instantiate on a GameObject, either with "as GameObject" or a "(GameObject)" prefix. Those casts are redundant noise. I want them gone across the scripts, with behaviour left unchanged, so the instantiation code is consistent and easier to read.

In this file, the effect loop and SummonTotemPrefab both call Instantiate on a GameObject and then apply "as GameObject". Unity's generic Instantiate overload already returns the same type as its argument, and Effects is iterated as GameObject and TotemPrefab is assigned to a GameObject. So the cast does nothing except suggest the result might be of another type. The other ability scripts follow the same pattern, some with "as" and some with a direct cast, so I am cleaning all of them up together rather than leaving a mix.

Dropping the cast does not change which overload is chosen, provided TotemPrefab and the Effects elements are typed as GameObject. That is worth a quick check. The null check after SummonTotemPrefab's Instantiate stays as it is. No test seems needed beyond compiling cleanly and confirming that effects and totems still spawn and parent to the Character.